The shared enums that the desktop client uses have been renamed, and the GUI no longer builds against them. Message boxes, progress-bar colouring, the track/stem/all view switch, the follow-artist/remixer/label filters and the analytics screen views all still use the old member names. The main window and its sibling forms need to compile again, with every behaviour staying the same: the same icons and buttons on each dialog, the same view selected and checked, the same exact-match filters, and the same screens recorded. Nothing new is wanted.

The main form calls into several enumerations that live outside it. GUIHelper takes MessageType, MessageButtons and MessageResult. The progress bar colour uses JobActionResult. The show-menu handlers use MusicFileTypes. AppClient.ViewScreen takes Core.Analytics.Screen. Those types now use new member names, so each reference to an old name is a compile error. The form's logic is fine. It only needs to point at the new names, and each old name has one clear counterpart.

The message-box calls are the most numerous. Confirmation prompts, such as clearing the playlist, the shortlist or the offline previews, move from MessageType.Confirmation with MessageButtons.OKCancel to MessageType.Question with MessageButtons.OkCancel. Each prompt still compares the response against MessageResult.Ok. The "not found" notice for What's New becomes MessageType.Information, and the tagging reminder becomes MessageType.Exclamation, both with MessageButtons.Ok. I checked the mapping helper. Exclamation still maps to MessageBoxIcon.Warning, Ok to MessageBoxButtons.OK, OkCancel to MessageBoxButtons.OKCancel, and DialogResult.OK back to MessageResult.Ok. So what the user sees is unchanged as long as I pick Question for the old confirmation case, Information for info and Exclamation for warning. If I mapped the confirmation prompts to anything else, the dialogs would quietly show a different icon. The comparison against Ok matters most here. If it went wrong, "Cancel" would clear the list, or "OK" would do nothing.

The progress reset uses JobActionResult.Success in place of Successful. The comment there explains why: it stops a failure colour from an earlier job carrying over. That intent stays. For the view menu, PreferTracks becomes Track, Stems becomes Stem and Both becomes All. I have to change both the value passed to UpdateShowMenuCheckedState and the one passed to LoadViewOfTrackListData in the tracks and stems handlers. I also have to update the switch that ticks justTracks, justStems or all, so that the checked item still matches what was loaded. A mismatch there would compile, but it would tick the wrong menu item, so I'll rename the three cases together. The switch's default branch keeps catching anything else.

The analytics renames need more care than the others. ViewFacebookWeb becomes DiscussOnFacebook, ViewSupportPage becomes SupportFAQs, and, in the statistics form, StatsForm becomes Statistics. If ViewScreen reports the enum member's name as a string, the reported screen names change, and existing reports would show a break. That needs a look at how ViewScreen serialises the value. The code change itself is forced either way.

Other places need the same treatment. The program entry point uses MessageType.Exclamation and MessageButtons.Ok. The track context menu builds its exact-match follow filters with FilterType.OneWhereEquals in place of IsExactly. The storage-migration and database-corrupt messages take MessageButtons.Ok. The statistics form uses the renamed screen. I'll search the project for any remaining OK, OKCancel, Warning, Confirmation, Info, PreferTracks, Stems and Both references, because a leftover one probably still fails the build. Keeping the old names as aliases on the enums would avoid touching callers, but then two names would mean the same thing, so updating the call sites is cleaner.

Tests should pin down a few things. The MessageType, MessageButtons and DialogResult mappings must still yield Warning, OK and OKCancel where they did before. A confirm prompt answered with OK must run the clear, and one answered with Cancel must not. Each show-menu handler must tick the item that matches the type it loads. A follow filter must still be an include filter matching exactly on its field. If it can be tested, the strings sent for the renamed screens should also be checked against what the analytics reports expect.